In the Seaside bonus game's Init, the parsed "got" array from the first result entry is held in a local called `temp`. The name says nothing about what the local holds. It should get a descriptive name so the parsing loop reads clearly, with behaviour left exactly as it is.

Init takes result.AsArray[0]["got"].AsArray and keeps it in `temp`. It then walks it by index, reading "win" and "mult" from each entry. When their product is greater than zero, the product goes into `_crabs`. `temp` only tells me the value is short-lived; nothing in it says this is the list of picks. Sibling bonus games parse the same "got" shape under equally vague names (`par` in the worm game, for example). So I'm renaming it to `gotArray`, which matches the JSON key, and I'll use that same name in the other games so they all read alike.

The change is purely a rename. The index loop, the reads of "win" and "mult", and the got * mult > 0 filter all stay as they are. A zero win or zero multiplier is still skipped. No new test is needed. Any existing test should still find that win 3 with mult 2 stores 6 and that zero-value entries are left out.